Two spots in the campaign processing module throw while they handle bad data. When a record fails, the error message cuts the exception text to 250 characters, and this throws if the text is shorter, so the failure escapes the loop and no event is logged. Building a campaign also crashes when the offer list exists but is empty. Both cases should degrade gracefully.

In the catch block that handles a failed campaign record, I build an error string and cut the exception text with Substring(0, 250). When e.ToString() is shorter than 250 characters, that call throws ArgumentOutOfRangeException inside the catch. The new exception escapes the loop, and the GravarToyListaEventos call after it never runs. I want to clamp the length with Math.Min(250, length) and keep the stripping of "\r" and "\n". Stripping happens after truncation, so the final string can be shorter than 250. That is fine. A test should throw an exception with a short message and confirm that an event is recorded and processing continues.

Later, desCampanha reads campanha.Ofertas?.ListaOfertas[0]. The null-conditional protects Ofertas but not the list itself. An empty list throws on the index, and a null ListaOfertas would probably throw too. Using ListaOfertas?.FirstOrDefault() covers null, empty and a null first element, and all of them fall back to "Campanha T-DOS". FirstOrDefault needs System.Linq, and I still need to check that the file imports it. A test should cover null, empty and populated offer lists.